The generated table definitions in the FenteLor data classes, such as wdlock, give column data types and database spaces as bare casts of numbers, like (Meldanix.Data.DataType)1 or (DbSpace)1. Someone reading or checking a table definition cannot tell whether a column is an integer, a fixed-length string or a date, or which space a table and its indexes live in, without looking up the enum values. The definitions should name these values directly so they read clearly and keep working if the enum numbering ever changes. The schema itself must stay exactly as it is.

Today the wdlock table definition builds its ColumnDefinition array with data types given as cast integers. Item number, lock shared, deep and user number are cast from 1. The token and handler name are cast from 3, with lengths 36 and 100. The two indexes, wdlock1 and wdlock2, and the TableDefinition itself all take a DbSpace cast from 1. The code works, but nothing in it says what 1 or 3 means. The only safeguard is the assumption that the numbers line up with the enum members.

The fix I want is to write each value as its named enum member. The sibling definitions tell me the mapping. Integer columns like parentid and usernum and the MaxNumKey primary keys use 1. The 3 goes with lengths on name and GUID columns, so it is StringFixedLength; the aggregateguid comment calls it a fixed char column. Casts of 5 on date columns are DateTime. The 64000-length blob is 2, which is String. For spaces, 1 and 8 become DbSpace1 and DbSpace8. I still need to confirm in Meldanix.Data that each named member has exactly that underlying value, because a wrong guess would quietly change a column's type. I also considered leaving the casts and adding comments, but comments can drift and named members can't. Another option was a local constant table, but that only moves the magic numbers somewhere else.

Everything else stays the same: the column lengths, Property names, IsPrimary flags, MaxNumKey values, index column positions, and the "dranerel" argument. Some comments also quote the old form. The one in wdprocessfolder says its table uses the same space as its index, so it should be reworded to the named member. Since this pattern shows up in many generated classes, I will apply it to all of them in the same pass: wdlocknull, wdprocessfolder, wdprocessuser, the aiconfig-style class, and any others. I will also check whether the generator template emits these casts, because if it does, the next regeneration will bring them back.

For testing, the point is that the schema is identical. A useful test builds each TableDefinition and compares every column's data type, length and space, and every index's space, against the values from before the change. Comparing the integer values of the enums makes any mismatch in the name mapping fail loudly.